In the glove thumb joint-limit setup, the local variable for the thumb's fixed twist is called `sign`, but it holds ±90 degrees, not ±1. That misleads anyone reading or tuning the limits. Rename it so it reads as the twist angle, with no change in behaviour.

The thumb limit code picks 90 for a right glove and -90 for a left one. It stores that value in an int named `sign`, then uses it as both the min and max z component of `thumbLimit`, which fixes the twist. The nearby comment already says the twist is fixed at plus or minus 90 degrees. The name `sign` suggests a ±1 multiplier, so a reader could expect it to be multiplied somewhere, or could misread the z bounds as sign-dependent scaling. Calling it `thumbTwist` makes the Vector3 fields read as a fixed twist angle, matching the comment.

The variable is local and appears only in the limit initializer, so nothing else needs to change. The mirrored x range stays inline on `glove.Right`. The values, the `space` rotation and the call to `ApplyTo` all stay the same. Because this is only a rename, a test only needs to confirm that clamped thumb rotations for left and right gloves come out the same as before.